The playlist-parsing loop is hard to read. The variable named `key` holds the XML element name, and the actual plist key text sits in an abbreviated `ky`. Anyone reading the "Name" or "Playlist ID" branches has to work out which is which. `PathHashCode` also calls `ToString()` on a value that is already a string. I'd like these names to say what they hold and the redundant call to go. Parsing and the path keys used for track lookup must behave exactly as they do now.

In the playlist-reading loop, each node's `Name` goes into `key` and is compared to "key". The node's `Value`, which is the real plist key text, then goes into `ky`. That text is tested against "Name", "Playlist ID", "Distinguished Kind", "Playlist Persistent ID", "Parent Persistent ID" and "Folder", and checked with `StartsWith("Smart ")`. The naming is backwards from what a reader expects, since the thing called `key` is not the key. I'll rename the element name to `element` and let `key` hold the value. No comparison string, branch order or `MoveNext` call changes. I'm leaving the "Folder" branch, which parses `Current.Name` rather than `Value`, exactly as it is. This is a naming pass, and that line needs a separate look before anyone touches it.

`PathHashCode` returns `path.ToLower().ToString()`. `ToLower` already gives a string, so the extra call does nothing, and dropping it leaves the result identical. This matters because callers key `AllTracks` on this value, for example in the track-removal path. Any change in output would silently break lookups. A null path throws a NullReferenceException before and after the edit alike.

Since both edits are only renames or removals of a no-op, nothing else in the project should need changing. It is still worth a search to confirm no other code depends on these local names. A test should check that a sample playlist dict yields the same name, ID, persistent IDs, parent, folder flag and smart flag. It should also check that `PathHashCode` returns the lower-cased input unchanged otherwise.